Uploads, customer numbers and contract numbers are named from the current time to the second. Two made within the same second get the same name, so a second upload can overwrite an earlier file. Each must get a name or number of its own, and tests should prove this.

Today the GongGao upload handler names the saved file with DateTime.Now.ToString("yyyyMMddhhmmss") plus the original extension. The same pattern names contract images. Uploading "plan2.txt" right after "plan.txt" can produce the same name, and SaveAs then replaces the bytes of the first file. The format also uses hh, a 12-hour clock, so morning and evening times collide too. Customer numbers (KeHuBianHao) and contract numbers (contractNO) are probably built from the time in a similar way. I'll route all of them through one generator, PublicMethod.NewNumber(), rather than adding milliseconds, which could still collide. Names that have no dot should still get an empty extension.

The test for this file uploads a second file straight after the first, then checks that the first URL still returns 65, 66. Other tests add two customers or contracts back to back and check there are no duplicate numbers.